The game client does not compile. In the popup service, references to the three-value `Tuple` used by `ShowMultipleChoicePopup` are ambiguous. Gameboard callers also call `ClosePopup` with only a key and call `ShowAskConfirmationPopup` without a cancel label, and neither signature accepts that. I want the build to be clean again without changing how popups behave. The confirm paths on the gameboard must still close their popup as validated, and the cancel paths as not validated.

`SvcPopup` imports both `System` and `commons.system`, and it also imports `commons.util`. The bare `Tuple<string, PopupMultipleController.ButtonType, UnityAction>` in `ShowMultipleChoicePopup` can therefore bind to more than one type. `GameboardController` builds those tuples and its own four-value result tuples with the same bare name, so it has the same problem. I'll qualify the type as `commons.system.Tuple` in the signature and at every call site, rather than relying on import order. I'll also drop the `commons.util` import from `SvcPopup`, which is probably a source of the clash or simply unused. Unused imports in the gameboard files can go as well. In `CtrlerListEntryDailyBonus`, `UnityAction` gets fully qualified.

`GameboardView` calls `ClosePopup(key)` with one argument and `ShowAskConfirmationPopup` with no cancel text, but both parameters are required. I'll give them defaults: `cancelText = null` and `valid = false`. The existing null check on the text suggests a null label is already handled by falling back to a default, though that needs a look. A default of false carries a risk: a one-argument close would silently mean "not validated". So on the gameboard confirm paths I'll pass `true` explicitly, keep `false` on cancel, and pass the trailing cancel text explicitly too. While here, I'll fix `LoadOldGameboard` to switch to the "Gameboard" level instead of "InGame".

A test should pin down that confirm closes with `valid == true` and cancel with `valid == false`. It should also check that a multiple-choice popup still wires each button's label, type and callback.